The lookup editors that list activity types still pull their data from the old TfonKaliteCommon library. The shared library now lives under the ObredexKaliteCommon name, so these controls have to build against it and keep showing the same activity list.

Both lookup classes in Repository, the one whose comment describes field initializers and AktivitelerLook, fill AktDt with a field initializer. It creates a new Enums from TfonKaliteCommon.Tfon.Doc and calls AktiviteTypeData. The constructor then reads that table, which works because the initializer runs before the constructor body. The rest of the project is moving to ObredexKaliteCommon, and its namespace holds Obredex.Doc, so the old qualified name has to go.

The fix is just to repoint both initializers at ObredexKaliteCommon.Obredex.Doc.Enums. I keep the full qualification instead of adding an Imports line, because the file already spells the type out and the forms follow the same pattern. I leave the initialization order and the CId and CName columns as they are. A test should confirm that each lookup still loads rows from AktiviteTypeData with id and Name columns. I also need to search for any leftover Tfon references in the project.